Running Text to Columns through the range actions command splits the cells but gives the caller nothing back about how large the split output is. Callers, such as a UI that wants to select or refresh the written area, need the resulting width and height of the split.

Right now `split` in the range actions command is an `Action<Worksheet>`. The TextToColumns branch of the execute switch just calls it and discards everything. The lambda already knows where it writes: it starts at `toColumn` and advances `c` for each field of each row. So the size is cheap to compute there and awkward to recompute anywhere else. I'll make `split` a `Func<Worksheet, SizeInt>`. It will track the widest row as the maximum of `c - toColumn` and return that width with `texts.Count` as the height. Execute will put the returned size into `result.CustomData`, since that slot already carries per-action data, and I want to avoid a new result field.

Rows whose text is null are skipped, but they still count toward the height, because height is `texts.Count`. A test should use uneven rows, "a,b" and "c,d,e" over two rows with comma delimiting, and pin CustomData to a size of 3 by 2. That proves the width is the widest row, not the first.